The file-open and import flow has comments that carry bare internal tracker tags such as "Dev11211", "Dev12883", "Dev12302" and "Dev12868". Some tags stand alone, and one sits on the same line as an opening brace. These tags mean nothing to anyone reading the code without access to that tracker, and they make the comments harder to read. The comments should explain their intent in plain words, with no tracker references. Program behaviour must stay exactly as it is.

In this code path, several comments start with or consist only of a tracker ID. One is "Dev11211 - if already open, bring to front", guarding the databases.Contains(filePath) check. Another is "Dev12883 (refuses to open route assigned measurement data files on Explorer)" above the LicenseSettings.DatabaseEnabled branch. Two "Dev12302" tags sit above the checks against assignment.DatabaseInfo.FilePath, and a standalone "Dev12868" sits above the DatabaseViewManager.ShowOpenDatabase call. The IDs add no meaning for a reader, and one of the "Dev12302" tags trails an opening brace after a long run of spaces, which looks untidy.

Where a comment has useful wording after the ID, I keep that wording and drop only the tag. So "if already open, bring to front" and "if already open, close it before import" stay, with a capital first letter. The Explorer note stays as a sentence without the parentheses. The standalone tags have nothing else to say, so I delete those lines outright instead of inventing a description. The brace that carries the trailing tag goes back to being a bare brace on its own line.

Every edit is inside a comment or is whitespace. The conditions, the calls to GetDatabaseView and ShowOpenDatabase, and the return paths all stay as they are, so there is no behaviour to test. A build that still succeeds is enough. I should still search the rest of the project for other "Dev" tags so the cleanup is consistent, but that is separate from this file.